Many source files in the application layer carry `using` directives for namespaces they never reference, for example `EVMETOR.ESHOP5.Application.Barcode`, `Application.Col` and `Infrastructure.Auth.Config`. This clutters the headers, hides the real dependencies and produces unused-directive warnings. The stale imports should go, and behaviour must not change.

Near the top, this file imports `EVMETOR.ESHOP5.Application.Barcode`, `EVMETOR.ESHOP5.Application.Col` and `EVMETOR.ESHOP5.Infrastructure.Auth.Config`, but as far as I can tell nothing in the file uses any type from them. They are probably left over from earlier refactors. The same pattern runs across many sibling files. Those carry imports such as `Application.Col`, `AutoMapper`, `Infrastructure.uow` and `Application.Core.Attributes`, and also an alias, `Utility = ...MessageDealHelper.Utility`, that looks unused. I am doing them all in one sweep rather than one file at a time so the cleanup lands consistently.

I am only deleting directives I believe are unreferenced. I leave alone the ones that stay in use, such as the QrCode, Newtonsoft.Json and Quartz imports here. The risk is subtle: a removed namespace could still supply an extension method, or settle an ambiguous type name, without that being obvious. That needs a look. The check is that the solution still builds with no new errors and that existing tests pass unchanged.